The cashier agent host still refers to its status window by the old Velrato-branded class name. That class is now called SilaCashierAgentStatusForm, so the host should use the new name. Without this, the project does not compile, and the tray's status window cannot be opened.

In VelratoCashierAgentHost, the shared _statusForm field is typed as VelratoCashierAgentStatusForm. The tray click handler creates a new one when the field is Nothing or IsDisposed, then calls Show and Activate. The status form class is probably renamed to SilaCashierAgentStatusForm elsewhere in this Velrato-to-Sila rename. If so, both the field declaration and the New call point at a type that no longer exists. The rename across the codebase is partial: some files move parameter types to Sila names, some move them back to Velrato names, and the host class itself keeps its Velrato name. So I keep this edit narrow and change only the two references to the form type.

I keep the lazy-recreate logic exactly as it is, because a closed form is disposed and has to be rebuilt on the next click. Before relying on the rename, I still need to check that the form class really carries the new name. I also need to check that nothing else in the host refers to the old name. The test to pin down is that the project builds, and that clicking the tray twice, with a close in between, shows a fresh SilaCashierAgentStatusForm.